The WinForms legend box rendering code still types its fonts with the unclear name `gtato`: the legend text label font, the item text font, the units text font, and the font parameter of `CalculateItemLayout`. Elsewhere in the charting code, font and text types are moving to readable names, and the WPF side already uses `SharedFont` from the rendering definitions. The WinForms legend code should refer to the same readable font type, so it reads consistently and keeps compiling as the rest of the code base moves to that name.

In this legend rendering file, the font values taken from `legendBox.natns`, `legendBox.natmm` and `legendBox.natnt` are held in locals typed as `gtato`. `CalculateItemLayout` also takes its font parameter as `gtato`. The name says nothing about what the type is. The related WPF files are switching from `tavxo` to `global::ElvaRo.RenderingDefinitions.SharedFont`, and from `tavxd` to `BatchTextDrawItem`, so the WinForms copy should move to the shared font name too.

I only change the type names, in the four places where a font is declared. Behaviour stays the same: the same properties are read, and the layout and drawing calls stay as they are. `ColorRD` is already referred to without qualification here, so I write plain `SharedFont` rather than the `global::` form the WPF files use. That only works if the namespace that holds `SharedFont` is imported in this file, or can be reached from `ElvaRo.WinForms.Charting`. I need to check the using directives. It is also worth checking whether WinForms declares its own `SharedFont` that could make the name ambiguous.

The properties `natns`, `natmm` and `natnt` on the legend box class, and whatever they pass fonts on to, must already return or accept this type. Otherwise the assignments will not compile, so those declarations probably change in the same step. Any other caller of `CalculateItemLayout` must pass a `SharedFont`. There is no runtime change to test. The check is that the solution builds, and that an existing legend rendering test, or a quick visual check of legend text and unit lines, still gives the same layout.